The selection control's designer file still builds its two time boxes, tbTempoInicial and tbTempoFinal, from the old ctrlTextTempo control and listens to its onTempoChanged event. The same migration to ctrlTempo is happening across the other calculation screens, such as the average panel and the plotting form. This control should follow so that the project compiles and behaves consistently. The start and end time boxes must keep their current layout, tab order, zero default and "00:00:00:000" text. Editing either one must still reach the shared tbTempos_onTempoChanged handler. The selection handler unsubscription in Dispose should keep working.

Right now InitializeComponent creates tbTempoFinal and tbTempoInicial as CALTETEC.Controles.ctrlTextTempo. Both are hooked through onTempoChanged with the d_TempoChanged delegate, and both point to tbTempos_onTempoChanged. The field declarations at the bottom of the designer class also use Controles.ctrlTextTempo. In the companion code file, the handler takes Controles.ctrlTextTempo.clTempoArgs. So the control type, the event, the delegate and the argument type all belong to the old control.

The need comes from the switch to ctrlTempo. Its event is ValueChanged, its delegate is ctrlTempo.ValueChangedHandler, and its argument type is ctrlTempo.EventoValueChanged. The average panel is being moved the same way, with onTempoChanged/d_TempoChanged becoming ValueChanged/ValueChangedHandler. I should mirror that pattern here instead of doing something special. I keep the handler name tbTempos_onTempoChanged and change only its parameter type in the code file. That keeps the rename small, and both boxes still share one handler.

I could leave the old control in place. It looks like the migration is meant to happen everywhere, though, and a mixed state would mean two time-entry controls to maintain. I also keep the Tempo = 0F and Text assignments as they are. The average panel keeps them for ctrlTempo too, so ctrlTempo presumably exposes both properties. That still needs a look if the build complains.

While I'm in Dispose, the unsubscription lines spell out Classes.clSelecao.c_Selecao.ValorAlteradoHandler and FaixaSetadaHandler. The namespace already sits under CALTETEC.Classes, so I shorten these to clSelecao.c_Selecao.... They should resolve the same way, but I need to confirm that clSelecao is not shadowed by something else in scope. The FaixaSelecionada and FaixaMovida unsubscriptions stay untouched.

For the edge case, the handler comment says a guard flag stops the echo when one box sets the other. That only works if ctrlTempo raises ValueChanged for programmatic changes the same way onTempoChanged did. If it fires differently, for example only on user edits or more often, the guard's behaviour changes. The new EventoValueChanged argument must also still carry whatever the handler reads from e. A test should set the start time and check that the selection moves and that the end box does not loop. It should do the same for the end box. It should also check that disposing the control detaches the c_Selecao handlers without throwing.